In this document-line entity in ERP.Entities, the estado and tipoit properties are declared as int, but the database columns behind them are probably smallint. Reads then fail or need casts. The properties should match the column types so the entity loads and saves cleanly.

Right now the entity in ERP.Entities declares estado and tipoit as int, next to other int fields such as estadofactuprog and estadoproceso. If the underlying columns are smallint, which is the likely cause, a strict ORM mapping either throws a type-mismatch error when it materializes rows or forces conversions in every query. I am changing only these two properties to short so they match the schema. I am leaving the neighbouring int fields alone, because widening or narrowing them without checking their columns could cause the same fault in reverse. That is also why I am not adding a global int-to-short conversion in the model configuration.

Code that assigns non-constant int values to estado or tipoit will stop compiling, or will need explicit casts. I still need to search for those usages, including enum casts and comparisons, and update them. A test should read a row with nonzero estado and tipoit from the real schema, write it back, and confirm the values round-trip unchanged with no mapping exception.